Every test class in the suite repeats the same setup and utility code. Each one boots the title scene, clicks past the notice and builds a new game's data with one starter creature, and most of them also load Play. Several classes keep their own identical copies of a frame-running wait loop and an "is this object active" check. The copies have drifted apart: some reset the door-plate area and some don't, and some assert the capture and some don't. Setup should behave the same everywhere and be written once, so a fix only has to be made in one place.

In the later-story test class, NewGame starts the test world, loads "Start", runs 20 frames and clicks BtnNotice. It then sets default data, calls InitConfig with "Ann", captures a level-30 creature 10004 without checking the result, and clears DoorPlateManager.currAreaStr. The class also holds private copies of RunUntil (3000 frames by default) and Active. The same sequence, with starter 10001 at level 5, appears in the side-quest, items/shop, mini-game, map-tile and overworld tests, each copy slightly different.

I'll put a shared NewGame on TestWorld that takes the player name, starter id and level as parameters, and next to it an EnterPlay, plus public RunUntil and Active. With `using static TestWorld`, the existing unqualified calls to RunUntil and Active in this class keep compiling unchanged once the local copies are gone. I'm using parameters rather than a second helper for this file's stronger starter, because the only difference here is 10004 at level 30. The shared helper asserts that CaptureDaldedor succeeds, which is stricter than the unchecked call this file has now. It also always clears currAreaStr, which this file already does. The fixed seed of 7 stays in this class because it only matters to this file's tests. Play is still not loaded here.

Behaviour should stay the same. The story tests should pass as before, and a failed capture should now fail loudly during setup. I'll still need to check whether any local helper elsewhere clashes by name with the newly imported static members.